The dashboard control and editor sources carry many `using` directives they no longer need. This clutters the files, hides their real dependencies, and ties the dashboard code to namespaces it does not use. The goal is to remove unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `Velrinex.Client.Windows.DashboardDesigns`, `Velrinex.Client.Common.Client.DashboardDesign`, `Velrinex.Client.Common.Client.DashboardSettings`, `Velrinex.Client.Common.Client` and `Velrinex.Client.Common.Types.SpeziallTypes`, alongside the imports it probably still relies on: DevExpress.Mvvm, System, System.Threading.Tasks, the dashboard ViewModels and Models namespaces, System.Windows and the SettingsBar namespace. Nothing in the file appears to resolve a type through those five namespaces, so I drop them and keep the rest. I am doing the same sweep across the other dashboard files instead of scoping or suppressing warnings, because the aim is to make the real dependencies visible.

Removing directives can break a build only if a type, or an extension method, was being resolved through a namespace I drop. Extension methods are easy to miss, so I need to confirm each file still compiles. One file in the sweep turns out to need `Velrinex.Client.Controls.Dashboard.Converters`, which it did not import before. There is no runtime behaviour to test; the check is a clean build with no new errors or ambiguity warnings.